The main window's Favorites menu has no way to change a favorites list's Download, Monitor or Location Control setting. To change any of them, a user has to leave the main window. A user should be able to select a list and switch each of these settings on or off from that menu. The change should be saved and shown in the list straight away.

Separately, renaming a location in the location list has no effect on the location itself. An edited name should be applied to the location, and a name the location refuses should be rejected with its message.

Right now the form's Favorites menu holds the list items: the rename, remove and edit list entries, and "&Import Selected System", plus a few more ahead of them. Nothing in it touches a list's flags. The location list view is set up with HideSelection off and MultiSelect off. Nothing is subscribed to its AfterLabelEdit, so whatever text a user types as a label is probably only on screen and never reaches the pf_Poi behind the row.

For the flags, I'm adding three menu items to the Favorites menu, after the import item: "Switch &Download", "Switch &Monitor" and "Switch &Location Control". Each is declared as a field and gets a Click handler. I prefer plain toggle items over a separate settings dialog. They act on the list already selected in favoritesListView, the same way the other items there do.

In the form code, one helper takes the flag change as a delegate. It does nothing when no list is selected. Otherwise it flips the flag on the selected row's pf_FaveList Tag, saves FaveDbConfig through Try with SntlMsgId.FailureSaveFaveList, and refreshes the view. That refresh is why ShowFavorites has to keep the GuiFListListView it builds in a field rather than discarding it after SetToControl. The handlers must be named downloadMenuItem_Click, monitorMenuItem_Click and locationControlMenuItem_Click so the wiring here compiles.

For the location names, I'm hooking poiListView.AfterLabelEdit to a handler. The handler takes the row's pf_Poi, asks its NameTag whether the new text validates, and then applies it with FromGui. If the check or the apply fails, it sets CancelEdit so the old text comes back. I expect the item's own validation to show the refusal message, though that still needs a look. A null Label means the user abandoned the edit, so it must not be treated as a refusal. I still need to check that LabelEdit is actually enabled on this list view; otherwise the handler never fires.

A test should pin down that the flags persist. Add two lists, set all three flags on one, and check that the config reports itself modified. Then save, load into a fresh FaveConfig, and confirm that only the first list carries each flag. The menu and label-edit behaviour itself is UI wiring that is hard to test directly. Beyond that, I need to confirm that Save on the list config writes the three flags at all, and that the list view's Refresh redraws them.